The name-entry keypad on this page misbehaves in three ways. Choosing a random name leaves the "same key pressed again" state from earlier, so the next press overwrites the name's last letter instead of adding one. Selecting the '8' character puts the cursor on the wrong key. A repeat press on an empty field tries to replace a character that isn't there. Name entry should behave predictably in all three cases.

The random-name handler sets str_Name, writes it into Input_Name's InputField, and calls MoveSelectTab, but leaves bNumber untouched. The keypad handler decides whether a press is a repeat by checking bNumber[_iSelect]. If the user picks a random name and then presses the key they last used, the handler treats it as a cycle and replaces the last letter of the random name. I'll clear bNumber with System.Array.Clear right after setting the text, so the next press counts as a fresh key. On top of that, the repeat branch now requires the field to have text. If the user has deleted everything, a repeat press falls through to the normal append path instead of replacing a missing last character.

The chars-to-slot mapping divides the index by 4 and takes the ceiling. The five-entry groups need adjusting. Index 25 ('7') gives 6.25 and is already pinned to slot 6. Index 29 ('8') gives 7.25 and would round up to slot 8. I'll widen that check to cover 7.25 as well and use the truncated value, (int)iSelect. This fits the existing pattern better than a separate branch for each slot.

Tests should check three things: picking a random name and then pressing the same key appends a letter; selecting '8' lands on slot 7; and a repeat press on an empty field appends rather than replaces.